The notifier hands contacts to the logbook over the TCP link as AddQso messages whose ADIF_STRING is usually a single bare record with no ADIF header. The logbook's importer expects a header, so these contacts probably get lost or misread instead of being logged. Every ADIF string the notifier sends should carry a header, and the logbook should reject headerless ADIF with a logged error rather than fail silently. Nothing tests the two programs talking to each other. A test should cover both directions: rig status from the logbook reaching the notifier, and a contact from the notifier reaching the logbook.

Right now every place in CommunicatorForm that builds an AddQso message puts the raw ADIF text straight into the ADIF_STRING item. That covers the monitored-file path, FlDigi, Cabrillo/SendAdif, CqData, ForwardText and the FT8 AddQso path, and the FT8 logged notice, sent as RandomMessage, does the same. Those strings are mostly one record ending in an EOR. On the receiving side, ImportAdif in GalvoTra.BL goes straight to normalising. It reads the ADIF version and parses from there, and it probably relies on the header marker to find where the records start. A headerless record is probably skipped or misparsed, and nothing says so.

I want to fix this at the sender, in one spot. I'll add a private static WithAdifHeader helper to CommunicatorForm. If the text already contains "<EOH>" in any case, it returns the text unchanged. Otherwise it puts an empty "<EOH>" in front. The other option is to make the importer accept headerless text. I'd rather not, because the importer also reads real ADIF files, and there a missing header usually means a bad or truncated file. So the logbook gets an explicit check. If the upper-cased input has no "EOH", it logs an error and throws. Its existing handling then reports a failed import instead of quietly producing nothing. That check is looser than the sender's, since it looks for "EOH" without the brackets. That is fine as a guard, because the sender always puts in the full tag.

On edge cases, AdifManagement.WriteToADIF output in the CqData path may already include a header. The case-insensitive Contains test means the helper leaves that alone and doesn't add a second one. Lower-case "<eoh>" from files is handled the same way. The helper would throw on a null string. The callers appear to build or read non-null text before sending, but that still needs a look at each one. I'll wrap every ADIF_STRING item, the RandomMessage notice included, so no path is left behind.

For the test, I'll add a loopback case to NotifierTests, which now covers the link with the logbook's TCP server as well as the jobs. It picks a free port and sets a fresh ProgramConfig. It gives LogbookStorage a band plan with a single 20m range from 14.0 to 14.35, so the band can be derived. The server start and the client connect run inside Task.Run. That way, without a synchronization context, socket events arrive on their own threads and not on the test runner's. The test then waits up to 5000 ms for a "Connected" status.

The server only knows about the client once its accept handler has run, so a single UpdatedRigInformation call could be missed. The test sends it up to 50 times, waiting 100 ms each time, until RigInformationUpdatedEvent fires. It then checks that StorageFile shows frequency 14.074, band "20m", mode "USB", ModeForLog "FT8" and CatConnected. Next it sends an AddQso message whose ADIF has a header, and waits for the server's AddQsoEvent to yield a QSO with call AA1A. That pins down the whole round trip over a header-carrying record.

Because the state involved is static (StorageFile, LogbookStorage, the client and server managers), the finally block has to unsubscribe all three handlers. It also force-closes the client, stops the server and resets TCPRunning and CATRunning, so later tests start clean.